This file no longer builds against the current data layer. It imports NextDB namespaces that are no longer needed, some of them listed twice. The description-count handler also casts the changed record to NextDbRecord, which does not match the record type it now has to work with. The file should compile cleanly alongside the wider cleanup. Description counting must behave exactly as before: old and new values counted independently, and type changes out of the excluded set handled.

The handler keeps a count per fact description. When OldValues is present and column 8 (the description) is changing, it decrements the old description's count, but only if IncludeDescription accepts the old fact type in column 3. When NewValues is present and column 8 is changing, it increments the new description's count if the new type qualifies. The column-change test calls IsColumnChanging on e.Data cast to NextDbRecord. That cast is what fails now, because the record type the handler works with appears to be DbRecord. I'll cast to DbRecord and leave the guards, column indices and IncludeDescription checks exactly as they are. Rewriting the comparison by hand against the value arrays would be a larger change with more room for mistakes. I still need to check that DbRecord exposes IsColumnChanging with the same signature and that it copes with a null OldValues, since the new-record path can pass null.

The using list also carries the BinaryTree, Queries and Collections NextDB namespaces, and the latter two appear twice. I'll drop those, and should then confirm nothing else in the file depends on them. A test should pin down three cases. An insert adds one count under the new key. A delete removes one from the old key. An edit that changes the text moves one count from the old key to the new key, and when the fact type changes into or out of the excluded set only the side whose type qualifies is counted.